The GUI code no longer builds now that GameCore is a type rather than a namespace, so `using GameCore;` fails wherever it appears. AttackInfoForm and the other callers of LogicSession need to compile again, with the same server-time maths and the same one-second subscriptions.

AttackInfoForm imports GameCore as a namespace and uses LogicSession unqualified. It uses it in three places: the guild shield countdown (shieldExpireTime times 1000 minus serverTimeL), and the += and -= of _oneSecondPassed in the session start and StopSession. The other files show GameCore is now imported with `using static`, which only works for a type. So the plain namespace import breaks. I switch the directive to `using static GameCore` and write each LogicSession reference as GameCore.LogicSession. The static import alone would probably let the bare nested name resolve. Spelling out the full name avoids any clash with names from Logic or Common, and it matches how the other files are being updated. I also drop `using Extensions`, which this file probably no longer needs; that is worth checking with a build.

None of the arithmetic or conditions change. The seconds-to-milliseconds factor, the `> 0` shield check and the subscribe/unsubscribe pairing all stay the same. The check is a clean build, plus a quick runtime test that the shield countdown and the per-second tick still fire and unhook once StopSession runs. The files not yet updated with the old import still need the same edit.